The view models in the Galsanex.ViewModel namespace still import subscription, messaging and MVVM types from the DorneBex.Licensing.Subscription.Interfaces and DorneBex.WebApi.Shared.Models.License namespaces. Those types now live under Galsanex and Mvvm.Core namespaces, so the view models no longer compile. Their imports need to point at the current locations so the app builds again.

This view model imports DorneBex.Core, DorneBex.Licensing.Subscription.Interfaces, DorneBex.Mvvm and DorneBex.WebApi.Shared.Models.License. The types it uses from those imports have probably moved into the app's own namespaces, such as Galsanex.Subscription, Galsanex.Services, Galsanex.Ioc, Galsanex.Model and Galsanex.Messaging, and into Mvvm.Core. I keep DorneBex.Core and DorneBex.Mvvm, add the new namespaces next to them, and drop the two DorneBex imports that are out of date. The class also needs DorneBex.Mvvm.ViewModel. I could instead fully qualify each type where it is used, but changing the imports keeps the class body untouched and matches how the sibling view models are being updated.

The main risk is ambiguity. With both old and new namespaces imported, a type name defined in both places could fail to resolve. Where a clash appears, I would add an alias, as other files do for ILogger and ObservablePropertyAttribute. The sibling view models need the same treatment. A clean build is the real test, together with a check that licence and subscription state still bind correctly.